Shrinking a 1bpp bitmap with Tiff.Shrink1bppBmp gives a wrong result. A single set pixel in the source does not land in the matching place in the smaller target image, so downscaled monochrome frames come out corrupted. The set pixels must keep their position after shrinking, and a test should cover this case.

In Shrink1bppBmp I lock the target frame with ImageLockMode.ReadOnly even though the code writes the shrunk pixels into it. When the frame is unlocked, those writes are probably not committed back to the bitmap, so the target comes out blank or stale. The fix is to lock newBM with ReadWrite. WriteOnly would also commit the writes, but ReadWrite is the safer choice if the loop reads back any bytes in the target.

There is a second problem in the per-line loop. When o steps to the next source line, the source byte s and its bit mask sb are not reloaded from the start of that line. The bit walk therefore carries over from the previous row. I will reload s from oldBM.Scan0 at oldLine and reset sb to 1 << b for each line. The test shrinks a 16×2 image with only the top-left pixel set down to 8×1. It zeroes the whole source buffer first, because a new bitmap's contents are not guaranteed. It then checks that the first target byte is exactly 0x80. That pins both the write-back and the position of the pixel.